The answer-picking code in CommonQuestion uses misleading local names. A random position is called `day`, the chosen answer is called `temp_ans`, and the list that collects candidates is called `temporary`. Nothing here deals with days, so a reader has to puzzle out what these variables mean. I want the names to say what the values are, so the selection logic is easy to follow and review. Behaviour must stay exactly the same.

In CommonQuestion, the method copies the report's answers into a fresh Report. It then moves two random picks from that copy into a list, and moves two random picks from `_fullAnswers` into the same list. Finally, for each entry in `Singleton<MapCase>.inst.Variants`, it takes a random item from that list, sets the child Text to the answer's Name, assigns it to `ChooseAnswer.CurrentAnswer`, and removes it. The logic is fine, but `day` and `rand_day` are really list indices, and `temporary` is really the set of chosen answers. I'll rename them to `index`, `answer` and `chosenAnswers`. The three loops are independent scopes, so reusing `index` and `answer` in each is legal and reads consistently.

I'm deliberately not restructuring anything, for example by pulling the repeated pick-and-remove pattern into a helper. Mixing a refactor into a rename would make the review harder. Because it's purely a rename, the Random.Range calls, the Insert-at-0 order, the Debug.Log of `_fullAnswers.Count` and the Remove calls all stay as they are. So any existing edge cases, such as fewer than two answers or more Variants than chosen answers, behave exactly as today. In the same pass I'll tidy similar names in SpecialQuestion (`largelist`, `dv`) and in the Question base class (`temp_ans` holding GameObjects). A check only needs to confirm that the project compiles and that the answer buttons are still filled the same way.